Change applications to the commercial register have two gaps in test coverage. When a user clears the annual-accounts date or the group-accounts date that the register extract already holds, the application must still name both dates as changed, with no date left, so the court deletes them. A sole-trader (EU) change application must also carry a newly entered lessee and a newly entered representative of a dormant estate, since the function list offers both. Neither outcome is tested end to end, so a regression in either would reach a filed application unnoticed. Both need regression tests.

The test class already has a helper that swaps the static `_Handler` field of `LxFileOperator` for an in-memory `FileStore` and restores it in a `finally` block. I want the same harness for change applications, but with full control over the result. It should build a `VivaFbAntrag` of type `Aenderung` for FN 301122k and attach the test extract as an `IWGAuszug`. It should run `VivaFbAntragLogic.ApplyAuszugToAntrag` as the excerpt command does, let the test edit the application, and then serialise it with the current VIVA version.

I want to assert on structure, not on XML text, so the helper encodes through `vivaApp.GetEncoder` and `SerizalizeAntrag(antrag).encodeDocument`, rewinds the stream and decodes it again into the generated codec class. GmbH and EU applications decode into different classes, `FBBegehrenGmbHAenderung_CC` and `FBBegehrenEUAenderung_CC`, so the helper is generic over `T : XBDocumentCodec, new()`. That needs the xbinder runtime namespace, `Garnodex.ERV.Firmenbuch.Models.Viva` for the VIVA model types, and a `BegehrenEU` alias next to the existing `Begehren` alias. The host also needs `SoftwareName` and `SoftwareVersion` values, probably because the encoder writes them into the document.

To give the extract extra register entries, I insert them after the closing `fb:FI_DKZ02` element, the company name. That is a plain string replace on the shared `Extract`, which keeps the fixture shared and lets each test add only what it needs. If that closing tag ever stops appearing in the fixture, the replace does nothing and the test's own checks on the parsed dates fail, which is acceptable.

For the accounts dates, the extract gets `FI_DKZ30` with `JJZUM` and `FI_DKZ32` with `KOZUM`, both 2025-06-30. Inside the change callback I first check that parsing filled `JahresAbschluss` and `KonzernAbschluss` with that date, so the test cannot pass by accident if parsing breaks, and then set both to null. The key edge case is the difference between an omitted element and an empty one. A change application that leaves the date out means "unchanged", while an element with an empty value means "delete". So I assert that `JJZUM` and `KOZUM` are empty strings, which also fails with a null reference if the parent elements are missing. I also assert that `FIRMENNAME` is not set, so that an unchanged company name is not sent as a change just because the firm block now exists.

For the EU case I add two persons through a local function. Each gets an identifier from `VivaPersonLogic.GetNextPersonenKennung`, so identifiers stay unique against persons already in the application, plus a name and a birth date. I then add a function "PA" for Eva and a function "VN" for Eva with Karl as `BezugPerson`, both from 2026-01-02. Those are the codes the sole-trader function list offers. The assertion is that `PAECHTER` and `VERTRETERDESRUHENDENNACHLASSES` each hold exactly one entry, which catches both a dropped function and a duplicated one.

No production code changes with this, so the tests describe the required behaviour. If either fails when I run it, the serialiser mapping for those fields still needs a look. I keep the existing helper unchanged rather than merging the two now, so the earlier test stays as it is.